The end-to-end tests can start a stub server process, but only with a chosen data file. They cannot start it in maintenance mode. They also cannot look at what the server stored after the app has run. We need tests that run the app against a live server and then check the server side, for example that a newly created intervention gets the same display number the app showed. Tests also need to be able to exercise maintenance behaviour.

The test helper ServerProcess currently starts "dotnet" on the built Velvivio.Server with a free local port and a data file, which defaults to the example JSON. It redirects output and exposes Url. There is no way to set environment for the child process, and no client for talking to the server directly. A test that wants to confirm, say, that query/api/v6/mobile/interventions now lists INT-0009 has to build its own HttpClient, log in and handle the token each time.

I'll add an optional maintenance flag to the constructor. When it is true, VELVIVIO_MAINTENANCE is set to "1" in the start environment. That keeps existing callers unchanged, since they get the default of false. I'll also add SignedIn(username, password). It posts JSON credentials to command/auth/mobile/login, reads data.token from the response with JObject, and returns an HttpClient based at Url carrying a Bearer header. The same shape works both for a back office checking state and for a second phone. I'm blocking on .Result because the tests around it are synchronous.

A few edge cases. The credentials are interpolated into the JSON body without escaping, which is acceptable for fixed test accounts like lmartin but would break on quotes. A failed login will probably surface as a null-reference or parse error rather than a clear message. Callers own and dispose the returned client. The intervention test then runs the app against its own server and asserts that the created intervention appears server-side as INT-0009, which pins down that the app and the server agree on numbering.